In the cash-desk movement-type groups register, stepping to the next or previous record gets stuck whenever the next record in order has a different movement type and a group code on the other side of the current one. Navigation should walk every record in movement-type, then group-code order.

Both LocalizarProximo and LocalizarAnterior build their WHERE clause from two independent bounds on the composite key. For "next" that is Tipo do Movimento >= current AND Codigo do Grupo >= current. That is not how the ORDER BY sorts the key. With rows (1,5), (2,3) and (2,4), moving forward from (1,5) leaves out (2,3), because 3 is below 5, even though it is the true successor. "Previous" fails the same way in reverse. The group code only matters as a tiebreak inside one movement type, so bounding it across types is wrong.

My fix is to drop the group-code bound and keep only the movement-type bound. The ORDER BY clauses stay as they are. The result set then holds the current record and others of the same type on both sides of it, so the code after PreparaSbSQL has to move past the current key. I still need to check that it does. An explicit (type > x OR (type = x AND group > y)) is the other option. A test should insert (1,5), (2,3) and (2,4) and walk forward and backward across the type boundary, checking that both ends return False.